In UITextEffectPlayer the field that holds the NGUI UILabel is still called `_textMesh`, and the debug messages use that name too. That misleads anyone reading the code or the logs into looking for a TextMesh component. The field and its log text should name what they actually hold, a UILabel, and behaviour should not change.

The player looks up a UILabel on the message GameObject and stores it in `_textMesh`. It null-checks that field in setup and again before showing text, and assigns the string to its `text` property. The name probably survives from when the effect used a Unity TextMesh. Now it reads wrong, and the log lines "_textMesh is null" and "_go or _textMesh is null" point at a component type that isn't involved. I'm renaming the field to `_label` and updating every reference and the matching log strings. I'm not adding a comment or keeping the old name alongside, because a plain rename is the least confusing fix.

The field is private, so the references should all be inside this class. I still need to search the project for any reflection or string lookups of "_textMesh" before I'm sure. Logic, null checks and return paths stay identical, so no new edge cases arise. A test only needs to confirm that assigning a string still sets the label's text, and that a missing UILabel logs the renamed message and returns early.